When a scene is loaded with activeOnLoad set to false, the loader tries to make it the active scene before it has been activated. It should become the active scene only once activation finishes, so new objects go into the right scene.

Right now the load-completed path always calls SceneManager.SetActiveScene on curLoadAsyncOperation.Result.Scene. For a load started with activeOnLoad false, that scene is loaded but not yet activated, so setting it active at that point probably fails. The comment there says the loaded scene is made active so new objects land in it, and that intent should hold for both modes. So I'll guard that call with activeOnLoad. For the deferred case, the activation path already attaches a handler to ActivateAsync().completed, and that is where the scene should be made active.

Inside that handler I shouldn't read curLoadAsyncOperation. The loading flag is cleared at once, before activation finishes, so a later load could probably replace the operation first. I'll capture the Scene in a local before subscribing. A test should check that with activeOnLoad false, GetActiveScene returns the new scene only after activation completes. With activeOnLoad true, it should still become active straight after loading.